If a factory is on the map when I edit an office, things break. Entering office-edit mode runs the ghosting over the tracked building list, which includes the factory, and the elevator check fails on it. The factory should ghost while the office is edited and come back solid afterwards.

In playerCamera, each entry in `buildings` goes through the same steps when an office is entered for editing and again when the edit ends. The office areas move to layer 2 or back to layer 0. Then `transform.root.GetComponent<building>().hasElevator` decides whether an elevator door is hidden or shown. A factory's root has no `building` component, so that lookup returns null and reading `hasElevator` throws. The ghost/restore pass stops partway, and the factory can be left ghosted or the run aborted.

I'll add a null check on the `building` component at every spot that reads `hasElevator`, and treat a missing component as "no elevator". I prefer this over pulling factories out of the list because they still need to ghost and un-ghost with everything else. The test buys a factory, places it, and opens an office plate. It then asserts the factory's BoxCollider is disabled and that it is enabled again after Escape. That pins down both directions without any exception.